The data layer that builds comprobante lists and assembles per-book SELECT queries stops compiling once the project moves under the `Facturak` namespace, where the data layer becomes `Facturak.Data`. Its row loops refer to rows as `Data.DataRow`, and inside the new namespace `Data` no longer means the framework's data types. The file should build again and behave exactly as it does now: same loops, same queries, same results. This is needed so the namespace reorganisation across the business and data layers can be finished without breaking the build.

Every row loop in this file is declared with a partially qualified type, `For Each row As Data.DataRow In ...`. That covers the loop that fills the `CLS_ComprobanteInfo` list through `GetComprobante(row)`, the two loops that read `tab_enc` from `Books`, and the loops that read `cve_bloq` and `tab_enc` from `table` to build the UNION of per-book SELECT statements, including the ones filtered by `ClaveCliente` and `RECEPTORRFC`. The loop bodies only read columns, build strings, or add entries to a list. The type name is the only thing at issue.

The need comes from the namespace move under way in related code. The business layer now creates `Facturak.Data.CLS_GeneralConfigDAL` where it used to create `DataLayer.CLS_GeneralConfigDAL`, and the cfdv types are now reached as `Facturak.EntityObjects.cfdv3_3` and similar. So the data layer probably ends up inside `Facturak.Data`, maybe because the root namespace is now `Facturak`. When that happens, a bare `Data` inside this `Namespace DataLayer` block binds to the closer `Facturak.Data` namespace before it ever reaches `System.Data`. `Data.DataRow` then points at a type that does not exist, and the file fails to compile.

There are two ways to fix it. I could spell out `System.Data.DataRow`, or `Global.System.Data.DataRow` to make it bulletproof. Or I could write plain `DataRow` and let the imports resolve it. I prefer plain `DataRow`. It is shorter, it reads like ordinary VB, and it keeps the file independent of whatever name the surrounding namespace ends up with. It does depend on `System.Data` being imported, either at the top of the file or as a project-level import. The existing `Generic.List` usage suggests project-level imports are in play, but I still need to confirm that `System.Data` is actually among them. If it is not, I will add an `Imports System.Data` rather than fall back to full qualification on every loop.

I also need to look through the rest of this file for any other reference that begins with `Data.`, such as `Data.DataTable` or `Data.SqlClient`. Those would break in the same way. The same applies to sibling DAL files that still use `Data.`-prefixed framework types. The other files already move to `Facturak.`-qualified names, so any leftovers are probably elsewhere in the data layer too. Any code that reaches this class through `DataLayer.` may also need updating, and I should check that.

Behaviour should not change at all. The loop variables keep the same runtime type, `System.Data.DataRow`. The `If resultData IsNot Nothing` and `Rows.Count > 0` guards stay as they are. `UnionMarkIndex`, `TotalTables`, the `FechaInicio_str` and `FechaFinal_str` formatting, and the `Funciones.sqlEscape` calls inside the `String.Format` SELECTs are all left untouched. Empty tables and a `Nothing` `Books` still produce the same empty results, because none of those paths are edited.

The main check is that the whole solution compiles after the namespace move, with `DataRow` resolving to the framework type. Beyond that, a useful test runs one of the query builders against a small table with two books. It should confirm that the generated SQL still unions both `tab_enc` tables in order, and that the comprobante list comes back with one entry per row. That pins down that only name resolution changed and that the data flow stays the same.